Luck does not change how much gold a monster is worth when a battle starts. The gold formula has a luck term, but it does not see the player's current summed luck, so raising luck past the point where gold should double has no effect. Boss kills are also not counted in the per-run boss-defeat tally. I want gold to follow the player's luck from the first turn, and every boss win to count toward the run's statistics.

In battle setup, Player_battle_Hp is set from Player_Stat.PlayerStat.Sum_Stat_Hp, but Player_battle_Luc is not set. Mon_Gold is computed a few lines later, after Mon_Hp and Mon_Ap, and multiplies by 1 + Mathf.Round(Mathf.Sqrt(Player_battle_Luc) / 30). So the factor reads whatever Player_battle_Luc already holds, probably a default or a value left from an earlier battle, not the player's current luck. The fix is to set Player_battle_Luc from Sum_Stat_Luc next to the HP line, before the gold formula runs. Setting it later, for example when luck is first used in combat, would still be too late for Mon_Gold.

The comment on the luck factor is also wrong about the threshold. At luck 225, sqrt is 15 and 15/30 is exactly 0.5. Mathf.Round rounds that half to the even 0, so the factor stays 1 at 225 and becomes 2 only above it. I'll correct the comment. A test should use luck 224 and 226 on either side of the threshold, not 225 itself. The expected gold ratio is close to 2 but not exactly 2: another luck-based gold bonus of sqrt(Luc)/60 applies, and the result is cast to int. So the test should allow a narrow range.

In the victory path, the boss_fight branch adds energy and clears boss_status, but it never increments run_boss_defeat. I'll add that increment there. Tests should check that run_boss_defeat is 1 after a boss win, and that a run ending in death without a boss kill shows "0" in run_boss_defeat_txt and leaves All_boss_defeat at 0.